GearManager asks GameData for gear info with an ambiguous lookup, GetGearInfo, whose name does not say that the integer is a position in the weapon order. Callers pass stored selection indices and ModelId values, so confusing it with an ID-based lookup risks showing the wrong gear. The lookup should make plain that it takes an order index, while behaving the same.

GearManager resolves weapon info in two places. When refreshing the two selected slots, it takes idx1 and idx2, treats a value above 0 as "selected", subtracts one, and asks GameData.Instance.GetGearInfo for that position. If neither slot is set, it falls back to position 0. Later, while iterating m_listGear, it passes each entry's ModelId straight into the same call and skips entries where the result is null. The method name hides that the argument is an index into an ordered list. A ModelId and an index are easy to mix up, so callers should not be guessing.

I am switching these callers to GetWeaponInfoByOrderIndex rather than keeping GetGearInfo and adding a comment, so the contract sits in the name. The rename touches GameData as well, and any other callers probably need the same update. I keep the arguments unchanged, including the minus-one offset and the 0 fallback. Whether ModelId really lines up with the order index still needs a look. A test should check that an order index returns the same WeaponInfo as before, and that an out-of-range index still returns null so the loop's skip keeps working.